Copying a file to a destination folder that cannot be entered should fail on both FTP and SFTP. Today, on at least one protocol, the copy carries on and the file may land in the wrong folder. Two related problems need fixing too. The retry-after-reconnect upload can target the wrong remote name. Progress for an empty transfer is computed by dividing by zero.

In TransferFile, the code calls ChangeCurrentWorkingDirectory with the destination directory and then goes straight into the copy branch. It uploads and never asks whether the directory change worked. If the folder is missing, the upload probably runs in whatever directory is current, so "copy.bin" ends up beside the source. I'll add an early return false right after the directory change. It will use the IsErrorOccured check the way the file already uses it elsewhere, though I still need to confirm the polarity of that helper. A check right at the cause is better than checking for a stray file afterwards. The existing FTP-only test becomes a theory over Ftp and Sftp. It must show that TransferFile returns false and that no copy.bin exists in the original folder.

Two smaller fixes belong nearby. After reconnecting, the retry path checks for and sizes GetFileName(localFileFullName), but the file was saved as fileNameAfterDownload. I'll pass that name to UploadFile explicitly, with offset 0 or the existing size. In the progress calculation, a zero bytesTotal divides by zero. I'll report 100 percent in that case, since nothing remains to send.